When a trade slot's timer runs out, the trade is meant to renew and then keep renewing on later timers. At present a slot can stop refreshing after its renewal, or be handled twice. Each of the three trade slots should renew exactly once per expired timer, and its next timer should stay running.

TradeRenewChecker checks each of the three slots in turn. For a slot, it checks DateTime.Now against tradeStartTimeN, tradeTimerActiveN and a gate (tradePostOpen, trade2Unlocked or trade3Unlocked). It then calls NewTradeN and only after that sets tradeTimerActiveN to false. That order is fragile. If NewTradeN, or something it calls, starts the next cycle by setting a new start time and turning tradeTimerActiveN back on, the line after it undoes that, and the slot never renews again. I need to check what each NewTrade method does with its flag. Also, while NewTradeN runs, the flag still reads true. Any path that reaches the checker again during that window could fire the same renewal twice.

The plain fix is to clear tradeTimerActiveN first and then call NewTradeN, for all three slots. That way whatever state NewTradeN leaves behind is final. I could instead move the clearing into each NewTrade method, but keeping it in the checker makes the smallest change. It also leaves the NewTrade methods usable on their own. If a NewTrade method never touches the flag, the result is the same as before.

A test should set a slot's start time in the past with its timer active and run the checker once. It should check that NewTradeN ran exactly once. It should also check that the flag afterwards is whatever NewTradeN set and not forced to false. A second call before the new start time should not renew the slot again.